The view model still uses the old type names. Elsewhere those types are being renamed or consolidated: the job accounting setting type, the scan status enumeration, and the scan setting wrapper used in other view models. The project has to build again against the renamed types. The scan button enabling and the disk-space-warning handling must work exactly as before.

This view model listens for property changes on the accounting setting. When it sees the `Valid` property, it recalculates whether the scan button is enabled, and it matches that property with `nameof(LantavoJobAccountingSetting.Valid)`. It also tests `ScanStatus` against `LantavoScanStatus.DiskSpaceWarningScanNotAllowed` in two places. One is the check over `CurrentJobItem.JobFiles`. The other is `UpdateFullFileName`, which clears `FullFileName` under that status. The referenced types are being replaced by `LantavoAccountingSetting` and `LantavoProcessingStatuses`, so these references stop compiling. Other view models go through the same kind of rename, for example from `ScanSettingWrapper` to `ScanSetting` in `nameof` expressions.

I only swap the type names and leave the logic as it is. `nameof` yields just the member name, so the switch still matches on "Valid" as long as the new type keeps a `Valid` property. I still need to confirm that `LantavoProcessingStatuses` carries `DiskSpaceWarningScanNotAllowed` with the same meaning. A test should pin two things. First, a change to `Valid` still triggers the scan button recalculation. Second, the disk-space-warning status still empties `FullFileName`.